The quadtree's grow, shrink and collision code casts values to Vector2 even though they appear to be Vector2 already: the bounds' size and minimum, and a local that is itself a Vector2. These casts add noise, hint at a type mismatch that isn't there, and are probably flagged as redundant by tooling. I'd like them gone with behaviour left exactly as it is.

Right now the growing code reads the bounds' size through a (Vector2) cast, and in the bottom-right case it casts the local size, already declared Vector2, again before shifting Min and Max. The shrink code casts Dimensions.Size before halving it, and RunCollision casts both Dimensions.Min and Dimensions.Size before passing them to root.RunCollision. Dimensions.Min is used directly as a Vector2 elsewhere, for example when building the quadrant AABB and adjusting Min.Y and Max.Y, so these casts are probably identity conversions that do nothing. I'm deleting them rather than adding a helper or a typed property, because the types already line up. The compiler is the real check: if Size turned out to be some other type that only converts explicitly, dropping the cast would fail to build, and I'd look at AABB then.

No edge cases change. Rounding and the dividing-line behaviour in the shrink step stay the same because no arithmetic is touched. Tests should confirm that growing into each of the four slots, shrinking to the quadrant that holds a position, and RunCollision give the same bounds and results as before.